When a selected customs declaration has no import details that produce an invoice line, the matching step crashes. It should stop quietly in that case, leaving the declaration unmatched, so that one empty declaration does not abort the whole matching run.

Right now, after the earlier early-return checks, the code copies inv_no and the business type onto bgdScope.BgdModels.First(). It then calls collectionScope.FpModels.First() to attach BgdInfo. The comment there admits that First throws if no import detail produced an invoice line. So an empty FpModels makes the whole operation fail with an InvalidOperationException instead of just skipping the declaration. I want to check FpModels.Any() and return before anything is modified. That keeps the declaration from being half-updated. It also skips the dispatcher add to CollectionNew, so no empty entry reaches the UI. I prefer this over FirstOrDefault with a null check, because that approach would still write inv_no and the business type onto the model for nothing.

The comment has to change too, saying First is now safe because of the check. BgdModels.First() is still assumed non-empty. I should check whether the existing guard above already covers that. A test should feed a selection whose import details yield no invoice lines and assert that no exception is thrown and CollectionNew is unchanged. A second test should confirm that the normal path still attaches BgdInfo.